The CSV reader tests include a theory asserting that LF and CRLF endings both work and that a trailing line break adds no extra line. It should be dropped so the suite pins only CSV behaviour we intend to keep committing to.

The theory `LfAndCrlfEndLinesAndAFinalLineBreakAddsNoLine` feeds `CSVReader.ReadText` three inputs: LF with a trailing break, CRLF with a trailing break, and CRLF without one. For each, it expects `lineCount` to be 2 and `GetLine(1).GetCell(1)` to be "v2". That ties the suite to exact trailing-break handling, which is a detail we don't want frozen. I drop the whole theory rather than trimming it to one `InlineData` row. A single surviving row would still lock in one of those end-of-text rules.

Nothing else in this file needs to change. The test just before it remains, and it still checks a quoted cell holding "two\r\nlines" and the cells of the second line, so multi-line parsing stays covered. Other test files are being trimmed and extended in the same pass. That is probably one review of what the suite should promise, not a change to the reader itself.